Saving the Spider Alert task settings fails when the site has no Spider Page View Queue Consumer task. With no consumer to compare against, the slider window check should simply be skipped, and the settings should save normally with the success message.

When a task is loaded, the save path fetches the spider-related task with `_schedulerService.GetTaskInformationForSiteAndType(TaskType.SpiderAlert)` and reads `.TaskSettings` straight off the result. It then parses "SpiderPageViewsExpirationDuration" and rejects a `sliderWindow` value larger than that duration. If the lookup finds no such task, it probably returns null, and dereferencing `TaskSettings` throws before anything is saved. A site with only the spider alert task and no queue consumer can therefore never save its settings.

I will keep the returned object instead of reading `TaskSettings` at once. The null check goes first in the same condition, so a missing task skips the error branch, just as an unparsable setting already does. I could have returned early instead, but that would also skip the save. A test should create only a spider alert task, submit `sliderWindow` and `pageViewsThreshold`, and assert that "Settings Saved Successfully." appears.